In the project parameters view, picking a cooling or heating standard from the standard lists only records the selection. The cooling or heating working-condition values stay as they were, so the user has to re-enter conditions that the chosen standard already defines. Choosing a standard should immediately apply that standard's conditions. Separately, on dual-machine systems, setting the current hydraulic module (A/B) to the module that is already selected reloads the hydraulic chart and module list anyway. That reload should happen only when the module actually changes.

Today the ColdListBoxSelectItem and HotListBoxSelectItem setters only store the string and raise PropertyChanged. The class already has StandardChageSetColdingValue and StandardChageSetHeatingValue, and UIData.UICacheData exposes GetColdingNorm and GetHeatingNorm, which look up the norm for a standard name. Nothing ties the selection to those helpers, so choosing a standard never changes the conditions. I'll call the matching helper from each setter, after RaisePropertyChanged, passing the looked-up norm. I'm keeping this in the setters rather than in a command or code-behind handler so that every route that assigns the selected standard gets the same behaviour. The value can be null when the list is cleared or rebound, so I guard against null and skip the lookup then. I still need to check what GetColdingNorm and GetHeatingNorm return for an unknown name, and whether the helpers tolerate that.

CurrHydraulicModule currently reloads every time it is assigned while IsWaterModelVisibility is true. It calls InitHydraulicChartLabel, InitHydraulicModuleCmb and whatever else that branch runs. A binding that writes back the same value therefore triggers a needless reload, and that reload may reset the user's hydraulic selection. That kind of write-back is probably easier to trigger now that the A/B radio buttons bind through the new EqualsConverter, and the A/B controls now appear through HydraulicModuleDoublePlaySystemVisibility. I'll compare the old and new values before assigning and reload only if they differ. PropertyChanged is still raised either way, so bindings stay consistent.

Tests should check three things. Setting a cooling standard applies that norm's cooling values, and setting a heating standard applies the heating values. Assigning null leaves the conditions untouched. Assigning the current CurrHydraulicModule value does not reinitialise the hydraulic module, while switching from A to B still reloads it.